The scripted player's command console only understands UI: "show" lists the UI elements, and "click", "type" and "key" act on them. Nothing lets a script see objects in the 3D scene or act on them with the mouse, so anything driven by pointing and clicking in the world, such as picking or selecting a rendered object, can't be exercised or checked. I want "show world" to list what is rendered in the scene, with each object's world position and its on-screen pixel position when visible. I also want commands to move the pointer to given screen coordinates and to press the left or right mouse button there.

The command switch in the player matches on the verb, with `name` as the first argument and `parts` as the full split line. "show" prints `Displayed()`, which walks UI elements and notes disabled ones. "wait" parses a double with the invariant culture. Anything unknown falls to the default branch, which prints a usage line. There is no view of scene objects and no way to drive the pointer, which is why world interaction can't be scripted.

I'll add a guarded `case "show" when name == "world"` ahead of the plain "show" so the existing behaviour is unchanged for every other argument. A new `World()` walks `PlayerLoop.Objects`, skips inactive objects and those without a `Renderer`, and prints the name and world position formatted invariantly. It projects the position through `Camera.main` and appends "screen X Y" only when z is positive and the point lies within `Screen.width` and `Screen.height`. That way an object behind the camera or off screen shows no misleading coordinates. When there is no main camera I use a sentinel with negative z so the screen part is simply left out. The coordinates are bottom-left origin pixels, which matches what the pointer command will take, so a script can copy them straight across.

For input I'll route through `UnityEngine.InputSystem.InputState.MoveMouse` and `Click`. Those are probably project-side helpers layered over the input system, and I still need to check that they exist and queue the press and release over the next two frames. "pointer" needs both coordinates, parsed with `float.TryParse` and the invariant culture like "wait". If either is missing or malformed, the command falls through to the help text. "mouse" accepts only left or right. The usage string has to list the new forms. Tests should cover out-of-view objects printing no screen part, and "pointer 1,5 2" being rejected.